When the AI launches an attack, nothing happens in support of it today: the attack-report hook on the enemy AI controller just throws a not-implemented error. The AI should back its attacks with the powers the level gives its team, as it does when defending. Without this, AI opponents never use their attack powers and games where they receive reports break.

At present AcceptAttackReport on EnemyAIPowerupController throws NotImplementedException ("issue 4"). Its class comment says it sits on the EnemyAIControl object and hears the AI's attacks through SendMessage, so any report reaching it fails. The power logic itself probably belongs in AIPlayer, which keeps the power actions, a delay between powers and a queue of HelpMessages that tick works through. So rather than picking and firing a power here, I only forward the target. I get the attacking team's player with GetComponent<EnemyAIControl>().getAIPlayer(report.attacker.Team), build a HelpMessage whose referredBase is report.target, and hand it over with receiveMessage. The player then weighs its attack powers on that base on its next tick.

The one edge case is a team with no AI player, for example the human's team, where getAIPlayer may return null. In that case I do nothing. I also reword the class comment to describe this hand-off. The level-4 AI test should confirm that the team's power message shows up.